The PIN forms test class has no coverage for the small shared input components and the project info boxes. Today, nothing renders the country picker, phone number input, last-updated stamp, timeline, multi-select country and user pickers, or the section status info boxes for project owners and program managers. A regression in their default values or their status messages would go unnoticed. I want one test that renders each of them with minimal parameters and checks the key visible text and default values. The point is to catch breakage in these widely reused pieces early.

The test class already renders PIN form pieces through a shared bUnit context, `ctx`, and it has tests for shape uploads and area calculations. The input controls under the Client.Input namespace and the info boxes under Forms.Projects.InfoBoxes are never exercised. So I need both namespaces in the file's usings. I'll group this as one smoke-style fact, not many tiny ones, since most of these components only need to render without throwing. A few assertions carry the real value.

For the inputs, the interesting behavior is the defaults pushed back through callbacks. Country probably reports "Canada" through GetCountryCode when nothing is selected. PhoneNumber probably reports a code string like "Canada +1" through GetCode. I'll capture both into locals and assert them as a tuple. This depends on the components invoking their callbacks during first render, which I still need to confirm. I also want to check that the shared CountryList in Zaldetor.Web.UI.Shared.Model.Countries formats entries as country plus phone code. Checking that "United States +1" appears covers that formatting with no fragile index.

For the display components, LastUpdatedTime takes a Unix timestamp, 1700000000. I'll match "Last Updated" case-insensitively, because the casing in markup may vary. Timeline takes a list of TimelineModel, and the content text should appear in the markup. MultiSelectCountry and MultiSelectUser only need to render. The user list gets one key/text pair.

For the info boxes, the status text is what matters to users. With status "pending", POSectionStatusInfoBox should say the Program Manager is reviewing. PMSectionStatusInfoBox, with IsEditable true, should say the Project Owner is reviewing. I'll assert on those phrases. The approve variants and the SDG variant only need to render with "pending" for now, because I'm not sure of their exact wording. Some of these components may have required parameters or injected services I haven't supplied. If rendering throws, I'll add what's missing to the context setup, not weaken the test.